The G-family frame parser cuts a frame short whenever the bytes 0x0D 0x0A show up inside the payload, for example in a serial number of 0x0D0A. The message then goes unacknowledged and unstored. Such frames should parse in full and get acknowledged like any other frame.

Today the terminator search begins at the header offset and returns the first 0x0D 0x0A it finds. The payload can legitimately contain that pair, for instance a serial of 0D 0A or CRC bytes, and in that case the frame ends early. The frame already carries the information needed: the byte at offset + 2 counts the protocol number, content, serial and CRC. I'll compute the expected terminator position as lengthIndex + 1 + data[lengthIndex] and accept it only if both bytes there are actually 0x0D 0x0A. I'll bounds-check lengthIndex and expected + 1 against data.Length.

If the length byte is corrupt or points past the buffer, I fall back to the existing first-match scan rather than reject the frame. Frames that parse today keep parsing the same way. The test should send a 0x13 status frame with serial 0x0D0A and assert it receives the matching ack.